The scene's stat entry for the "Remote Avatars" developer counter is declared under a name that reads as "remove avatars", not "remote avatars". The label users see is correct, but the misleading identifier keeps confusing anyone who reads the avatar tracking code. The field should be named after what it counts, the number of tracked remote avatars, so the code matches the stat it feeds.

The scene class declares `Stat_RemoveAvatars` next to `Stat_CameraAlt` and registers it through `Manager.Developer.AddStat("Avatar", "Remote Avatars")`. In the universe code I write `AvatarFastLookUp.Count` into it, formatted with "#,##0", in three places. One is when a remote avatar is added to a zone. One is inside the `AvatarFastLookUp` lock when a zone change removes an avatar. The last is after the bulk removal loop. The value is plainly a count of remote avatars. The name is a typo for "Remote", and it misleads because two of the three writes happen right after removals.

I am renaming the field to `Stat_RemoteAvatars` in its declaration and its `AddStat` assignment, and at all three write sites. The display label "Remote Avatars" and the formatting stay the same, so behaviour does not change. The field is `internal`, so other files in the assembly may also reference it. I need to search the whole project, or the build will break. While I am in the avatar code I am also renaming a loop variable over `Manager.Avatar.Attachments` from `prof` to `attachment` for the same readability reason. A clean compile is enough to check this. The count still updates the same way on add, on zone-change removal, and on bulk removal.